In the product import method, the local list of imported products is called `SyncData`. The name is capitalised like a type or property and doesn't say what the list holds. Give it a clear, conventional local-variable name so the method is easier to read and matches the naming cleanup going on elsewhere, without changing any behaviour.

The method builds a FreeSql select over `DalsaVex.ProductsDalsaVex`. It optionally includes a property by name and orders by the category's `NombreES`. It then projects each row into `ProductsImportRes`, setting `CategoryName` and a fixed `Tax` of 0.1f, and stores the result in a local called `SyncData`. It walks that list to convert `ProductName2` and `CategoryName` with `Latin1ToGB2312`, then returns it. "SyncData" reads like a type or a property rather than a camelCase local, and it hides the fact that this is a list of products.

I'll rename it to `products` everywhere it appears in the method: the declaration, the `ForEach`, and the return. The query, the conversions and the return type stay exactly as they are. The local is confined to this method, so nothing outside needs to change. This is part of a wider pass that swaps cryptic names for descriptive ones, such as `t` to `file`, `v` to `globals` and `SaveAI` to `AutoSave`. No new test is needed. If any tests cover the import, they should still see the same ordered, converted list.